The CSV server class that handles bundled ".oea" recordings is still called CSVServerOLD. The name says it is old or on its way out, yet it is fully in use: it is saved and restored with the server list, wraps CSV branches, drives playback simulation and is picked up by playback discovery and the CSV browse filter. Anyone reading or extending this code is misled into thinking it is legacy. The class should carry a name that says what it is, a bundle-based CSV server, and every place that refers to it should use that name. Behaviour must stay the same.

In this file the class is named in three places. When a saved server is loaded, its Type parameter is compared against typeof(CSVServerOLD).Name, typeof(CSVReadServer).Name and typeof(CSVSArchiveServer).Name. The match then picks the concrete type that the XmlSerializer uses to read RawXml. When a server is saved, an exact GetType() check on CSVServerOLD records the friendly name and the URL. If the FilePath does not contain ".oea", ".oea" is appended. When a branch's parent type name is CSVServerOLD, the branch is typed as CSVBranch.

The problem is the name, not the logic. Nothing about this server is deprecated. The simulator takes one in its constructor and calls its static LoadCSVItems. The branch wrapper chooses between it and the archive server. Discovery reuses an existing playback instance by name. The "OLD" suffix sends readers the wrong way, so I am renaming the class to CSVBundleServer and updating every reference.

A plain rename suits this better than keeping the old class as a thin alias or subclass. The file dispatches on exact types and type names: GetType() == typeof(...) and GetType().Name ==. A subclass would fail those checks and would add another case to the XmlSerializer type selection. Because every comparison goes through typeof(X).Name and not a string literal, the stored strings follow the rename automatically. The ".oea" handling, which checks Contains and so matches ".oea" anywhere in the path, stays exactly as it is.

The edge case that worries me is persisted data. The Type parameter stores the class name, so configurations saved earlier probably hold "CSVServerOLD". After the rename those entries would match none of the CSV branches here, or in the cache and xmlServer code. XmlSerializer probably also uses the class name as the root element of RawXml unless an XmlRoot attribute fixes it. I still need to check whether old saved files must keep loading. If they must, a mapping from the old type string is needed.

Outside this file, the same rename has to reach several other places. These are the cache's "saved as a whole" check and its URL attribute writing, xmlServer's name resolution, and the CSV branch wrapper's Write, AddItems and enable paths. Also included are CSVSimulator's field and constructor, playback discovery, and the BrowseType.CSV filter. Tests should cover four things. First, a save and load round trip that restores a server of the renamed type with its settings. Second, the URL rule: a path without ".oea" gains it and a path with it is unchanged. Third, branches under this server come out as CSVBranch. Fourth, the CSV browse filter still returns these servers.